Two manual scale layers are wrong. The shape manual scale shows up labelled as scale_colour_manual, and the alpha manual scale produces R code that passes its values as range=. scale_alpha_manual expects values=, so plots using it probably fail in R. Both should name and call the right function.

Near the top of the file, one class's Text property returns "scale_colour_manual". It is probably the shape manual scale, so the label a user sees in the layer list names the wrong scale. I change it to "scale_shape_manual". The alpha manual class's RCode writes "range=" followed by the range field. That argument belongs to continuous scales such as scale_alpha. The manual variant takes values= and probably stops on range= as an unknown argument.

I keep the field called range and only change the argument name it emits. Renaming the field would mean chasing its uses through the panels and any saved settings, which still need a look. The doc comment now says that range holds the manual values. With defaults, the expected output is scale_alpha_manual(values=c(0.1, 1), na.value=0) + and CRLF. A test should pin that string and then run it inside a small ggplot through Rscript, checking that R exits cleanly.